The lobby's game-icon tile code refers to machine-download states, a stretch mode and a named argument by names that do not match the current definitions of those types. Examples are MachineState.DownloadedFailed, NotEnoughDataForMachine, DownloadFinishedFullSize, StretchMode.Standard and a SetVisibility argument called value. The same mismatch appears in the download service, the lobby presenter, the level-up UI and the album plugin. These references need to point at the names the types actually expose, so the lobby builds again and its tiles show download, update, failure and storage states correctly.

The tile's status handler compares machineStatus.State against members that the MachineState type probably no longer has. It routes a failed download to MachineDownloadedFailed and a lack of space to NotEnoughStorageForMachine. When the model is built, DownloadRequired is true when the state is not Downloaded, the machine is not precompiled, and the state is not DownloadFinishedFullSize. UpdateRequired is true only for a non-precompiled machine in that full-size state. Icons set up for the grid are given StretchMode.Standard, and the three "Uncomplited" background nodes are hidden through View.SetVisibility with a named argument called value. The cause is the same throughout: the code names things the current APIs spell differently. The companion download service has the same problem with NotLoaded and Done in MachineState, and with Other and None in ConnectionType.

The fix is to map each old name to the member that carries the same meaning and keep the logic as it is. A failed download now reads as NeedDownload. Too little space is NotEnoughStorage. The "downloaded but needs replacing" case is NeedUpdate. The non-stretching mode is StretchMode.None, and the parameter is named visible. I could rework the DownloadRequired and UpdateRequired conditions, but that would change which tiles show a download badge. The better path keeps the structure and swaps identifiers, so DownloadRequired and UpdateRequired stay mutually exclusive and precompiled machines still need neither. The comment above those two assignments still mentions DownloadFinishedFullSize and probably deserves a look so it names the new member.

Mapping mistakes are the main risk. The old DownloadedFailed sent a tile to MachineDownloadedFailed, and NeedDownload now does the same. The download service makes the same mapping, so the two stay consistent, but I should confirm that a machine which was never downloaded does not briefly show the failure visuals. Paused and the locked-tile guard on IsPaused are unchanged. In the other files, Wi-Fi and mobile now use ConnectionType.WiFi and Mobile. The no-connection toast uses Unknown. The tracking statuses become UNKNOWN and AUTHORIZED. StretchMode.Stretch becomes Fill in the level-up icon, and ComponentRemoveMode.None becomes Remove in the album plugin. Each of these is the same kind of rename.

A test should drive each MachineState through the tile and check the outcome. Downloaded should call MachineDownloaded. NeedDownload should call the failed path. NotEnoughStorage should call the storage path. NeedUpdate should set UpdateRequired and clear DownloadRequired, unless the machine is precompiled. Any other non-downloaded state should set DownloadRequired. It is also worth checking that grid icons keep their natural size with StretchMode.None, while level-up icons still fill their slot.